When the user picks another language under Tools, Options and confirms it, the program tells them it must restart. After that notice it should end, and the next start should come up in the chosen language. Today it does not end: the window is gone, but the process keeps running, and the user has to kill it before starting again. The language change is written to the settings, so nothing is lost. The hang is what makes the feature look broken. A test should drive this path the way a user does and show that the program returns.

Program.Main hooks ShowException to Application.ThreadException, creates Form1 as a local, and keeps calling Application.Run while the form is not disposed. Under Mono, an exception that leaves a mouse-click handler arrives at ThreadException instead of being thrown out of Run. ShowException then always shows a "WELNOLIO Error" message box. When Options applies a new language it closes the main form, and probably an exception then leaves the click handler and reaches ShowException. By that point the form is disposed. The message box has no window to belong to, and it keeps Application.Run from returning, so Main never gets back to its loop check and the process hangs.

The smallest fix is for ShowException to know whether the form still exists. To do that I promote the local to a static field on Program, assigned where the local was. ShowException shows the box only when the form is not disposed. Once the form is gone, the exception is dropped and Run returns. The while loop sees a disposed form and Main ends.

I considered catching the exception at its source in the options code. But the trouble is the box appearing after shutdown, not the exception itself. Any exception arriving during teardown would hang the same way, so the guard belongs in the handler. Error reporting while the form is open must not change. The existing test that expects the "WELNOLIO Error" title while the comm device stays online has to keep passing, and it should, because its form is alive at that point.

For the test, I want the real path, not a direct call to the options code. Only a genuine click makes Mono route the exception through ThreadException. So the test moves the pointer with xdotool to the middle of the menu item's screen bounds and clicks Tools, then Options. It waits first until data is loaded and the status label reads the online message. AppFixture.Answer fills in the Options dialog with de-DE and OK, then closes the restart box. An 8000 ms timer marks a hang and throws to break out. The test asserts that Main returned without that timer firing, and that the registry key under Software\WELNOLIO\INISettings holds de-DE. The language is reset to Default before and after, in a finally block, so other tests are not affected.

There is one more cross-test issue. Each run of Program.Main adds another ShowException subscription to the static ThreadException event, and those pile up across tests. I'll pull the reflection call into a shared helper. The helper disposes the given timers and then unsubscribes a delegate built from Program.ShowException. Delegate equality on the same static method makes that removal work. The existing error test switches to this helper too.